When the save file exists but its root object is not an Archive, loading hands back null instead of a usable archive. Loading should then fall back to a fresh archive. Separately, the stored profit value loses its fractional part when read back.

Right now the loader checks that the file exists and that clearSave is off. It then assigns the result of BS.DeserializeObject(path) to curArchive and returns it unconditionally. The deserializer returns null when the root object is not exactly an Archive. So a file with the wrong shape gives callers a null archive, and whatever follows probably breaks. I'll return early only when curArchive is non-null. Otherwise the code falls through to the existing branch that builds a new archive, the same path used when there is no file. I prefer this to deleting the file or special-casing callers because it reuses that branch. The comment should also say that a new archive is made.

The userData read of "CurrentProfit" uses GetInt. That truncates Config.CurrentProfit, which is probably a float multiplier, so I'll switch it to GetFloat. I still need to check that the writer stores it as a float.

Tests should pin down two things. A mangled save should start a usable new game. Save and continue should keep gold, level, line levels and diamonds.